The Catapult project import UI builds Url objects with a bare literal 0 as the parse-options argument, which hides what parsing behaviour is meant and leans on an implicit int-to-enum conversion. Spell out the intended options by name wherever this file creates a Url, so the code reads clearly and keeps compiling cleanly. Behaviour must stay the same.

In this file I construct a Url in three places: from the registry value LastSourceFolder before showing the open-file dialog, from ofd.FileName to derive the folder path saved back to LastSourceFolder, and from mSelectedFile when loading the XML to read the TorbeTraCentralId attribute. Each call passes a bare 0 as the second argument with UriKind.RelativeOrAbsolute. The 0 only works because C# converts the literal zero to an enum implicitly. It does not say which options are meant, and it could quietly pick a different overload if one appears whose second parameter takes an int.

I replace each 0 with UrlParseOptions.None. I assume None has the value zero, so behaviour stays the same; I should confirm that in the enum's definition before relying on it. I don't want to drop the argument, because I'm not sure the two-argument overloads mean the same thing. The same substitution belongs in the sibling import file that builds sourceUrl from filespec, together with the other small cleanups there. There's no new logic to test. A quick check that the remembered source folder still round-trips through the registry, and that a selected file still loads and yields its central id, is enough.